The controllers pass an HttpMethodType value into ProcessRequest, ModelIsValid and Transfer, but its members are spelled Post, Put and Patch. Everywhere else the project writes these verbs in upper case, as the HTTP verbs themselves are written, for example in AcceptVerbs("PATCH", "MERGE") and in the comments. The members should use the upper-case verb spelling, and the spectacle frame, solution, supplier, contact lens tint and other controllers should build against it. Create, replace and partial-update behaviour must stay exactly as it is now.

Right now the spectacle frame controller's Post, Put and Patch actions each call ProcessRequest with HttpMethodType.Post, HttpMethodType.Put or HttpMethodType.Patch. That value then drives everything after it. In ProcessRequest, a switch sends Post to the create path: RequestIsInvalid, ModelIsValid, Transfer, then adding to db.SPECFRAMEs. Put and Patch share the update path, and there the method decides between delta.Put and delta.Patch. For Put it also passes null instead of the changed property names to ModelIsValid. ModelIsValid does the barcode normalisation and checks only for Post. Transfer sets the add-audit fields only for Post, applies BRANCH_INFO to every branch row on Post, and overwrites only the supplied prices and flags on Patch.

The need is a naming one. The enum members are being renamed to the upper-case verb spelling, so every reference has to follow. Otherwise these controllers stop compiling. The solution, supplier and contact lens tint controllers use the enum the same way and need the same update, and probably a few more controllers do too.

I could add upper-case members as aliases with the same values and leave the old ones in place. That would avoid touching every controller, but it has real problems. The switch statements here would fail to compile if anyone ever listed both spellings, because the case labels would be duplicates. ToString on an aliased value is also not reliably one name or the other. And the code would keep two spellings for one concept. So I'll do a straight rename of every use. This file mixes `==` comparisons with `method.Equals(...)` calls. Both work the same for an enum, so I'll keep each call site's style and change only the member name.

The comparisons and behaviour don't change, since the underlying values don't move. The one place a rename can leak is anything that turns the enum into text or text into the enum. That includes logging method.ToString(), Enum.Parse on the request's HTTP method string, or saving the name in an audit or history record. I still need to check ProcessRequest's base class and SaveChangesAsync, which, per a comment in the solution controller, uses key 0 to mark a create. If any of them parses or prints the name, the upper-case spelling actually helps when matching request verbs. But stored data written with the old names would need a look.

Apart from the enum definition and the controllers, I should search the whole solution for every remaining reference to the old member names. That includes test projects and any helper that maps HTTP verbs to HttpMethodType. A full build will catch what the search misses, except for string-based uses, which I'll need to find by hand.

Tests should pin down that each action still reaches the same branch. A POST should trim and upper-case the barcode, set the add-audit fields, and apply BRANCH_INFO to every branch row. A PUT should validate with no changed-property list and reset omitted prices to 0 and omitted flags to false. A PATCH should overwrite only the branch values the request supplies. If any code converts the enum to or from a string, a test should also check that it round-trips with the upper-case names.